Position rules are configured with the direction strings "above", "below", "left" and "right". The position rule evaluator still compares against an older direction type with "Lower/Higher" names. It should evaluate the same values the rules carry, so a rule like "hand above nose" checks what it says.

Right now `PositionRuleEvaluator` switches on `foreign.Position` using `PositionDirection.Lower`, `Higher`, `Left` and `Right`. Rule definitions and `CalcPositionRule` validation now use the string constants in `PosePositions`, so the evaluator has to match on those same strings. A C# switch on const strings handles this.

The naming needs care. The old `Lower` branch tests `position.Y < reference.Y`. In image coordinates a smaller Y is higher on screen, so that branch really means "above". I map `Above` to the Y-less-than test and `Below` to the Y-greater-than test, and keep the scope check (`>= scope` on the absolute difference) exactly as it is. `Left` and `Right` keep their X comparisons. The default branch stays. Any unrecognised string falls into it, which now includes the dropped "center". I should probably check that callers no longer pass `PositionDirection` at all.

Tests should pin down several cases. A keypoint with smaller Y counts as above only when the gap is at least `scope`, and a gap exactly equal to `scope` passes. Below, left and right should each have the mirror case.